The Keyboard and Input classes carry explicit casts that add nothing: a null cast to string when one constructor chains to another, and string literals cast to object before an equality check. They make the code noisy. Tidy them away without changing what the code does.

The parameterless Keyboard constructor chains to another constructor with a null cast to System.String. In Input, the boolean reader compares the word from readName against "false" and "true" through com.ms.vjsharp.lang.StringImpl.equals, casting each literal to System.Object first. A string converts to object implicitly, so those casts only add clutter. This fits the wider cleanup of leftover casts and throwaway temporaries elsewhere in the project.

The only real risk is with the null. If Keyboard has more than one constructor that takes a single reference-type argument, a bare null could become ambiguous, or could bind to a different overload than the string one. Before dropping the cast I need to check the constructor set. The same check applies to StringImpl.equals: its other overloads probably do not change which method a string literal picks, but I should confirm. A test should pin down that "true" yields true, "false" yields false, any other word gives false and sets done to false, and that new Keyboard() still constructs the same way.